The report code names the same school levels and results in several different ways. One report says BirIkinciSinif, another Ilkokul1, another DDS2, another Seviye2, and the pass result is called Basarili. This makes the reports hard to read side by side, and it stops them from building against a single shared set of names for Seviyeler and Sonuclar. Every report should use the same level and result names. Printed output must not change: the class prefixes stay "1." to "4.", and a successful result still leaves the pass-grade box blank.

This report turns a level ID into a class prefix. It casts Convert.ToInt32(seviyeID) to Seviyeler and switches over eight members. The four unprefixed levels give "1." to "4.", and the four S-prefixed levels give the same four prefixes. Earlier in the file, the number in SonucTextbox is compared with (int)Sonuclar.Basarili. On a match, SinifGecmeDerecesiTextbox is cleared, and that comparison has to happen before the result box is overwritten. Sibling reports do the same level mapping, but each uses its own member names for what are probably the same values. I am moving all of them to one scheme: Ilkokul_1 to Ilkokul_4, Ortaokul_1 to Ortaokul_4, and Sonuclar.Gecti for a pass.

I could keep the old names as aliases in the enums and leave the reports alone. That would keep several names for each value, which is the confusion I want to remove, so I am updating every call site instead. I will leave a "was X" comment on each renamed case so a reviewer can check the pairing. The risk is pairing by name rather than by value. Each new member must have the same integer as the old member it replaces, or a student will print under the wrong class. I still need to check this against the enum definitions, especially that the Ortaokul members line up with this file's S-prefixed levels. An ID outside the eight cases still hits no case and comes back as its raw number, as it does now.

The same switch change goes into the other reports' level helpers. I also need a project-wide search for any other use of the old Seviyeler or Sonuclar names. A test should run all eight level IDs through each helper and check the "1." to "4." prefixes. It should also check that a passing result leaves the pass-grade box blank while any other result shows "---".